The daily balance sheet can show the wrong figures, or none, depending on the PC's regional settings and the SQL Server's date settings. Sales, purchases and opening and closing balances are looked up for the chosen day, but on a machine or server that reads dates day-first, or writes them with another separator, they come back from another day or are missing. On cultures that use a comma as the decimal sign, the grey dimming effect before opening a report also goes wrong. The sheet should show the chosen day's rows and dim correctly on any culture and server.

Today every per-day lookup in this form passes the date as text: the SaleMaster, PurchaseMaster and DailyBalanceStock queries in the loop and the query that fills dt1 all use dateTimePicker1.Value.ToString("MM/dd/yyyy"). That text goes through two culture-dependent steps. On the client, the '/' in a custom format string is the current culture's date separator, so a machine with '.' or '-' produces something other than month/day/year with slashes. On the server, the parameter arrives as a string and is converted under the session's date format and language, so on a day-first server 03/04 becomes 3 April instead of 4 March. Either way the WHERE date=@date match depends on settings the user cannot see.

I want to send the date as a real date value instead of text. Passing dateTimePicker1.Value.Date through AddWithValue makes the parameter a DateTime, so the client formats nothing and the server converts nothing. The .Date part matters too: Value carries the picker's time of day, and if the column holds a time part of midnight, an equality test against a value with hours and minutes would match nothing. I keep the same query text and parameter names, so only the parameter values change.

The code suggests another route: keep the string and format it with CultureInfo.InvariantCulture, as one of the report files still does inside its concatenated SQL. That fixes the separator on the client but still relies on the server reading month first, so it only solves half the problem. A typed parameter solves both, and the sale form now writes SaleMaster with the same typed value, so reads and writes agree. I still need to check the type of the date columns in these tables. If one is text rather than a date type, comparing it to a DateTime would behave differently. The writers for PurchaseMaster and DailyBalanceStock also need a look, to confirm they store the date the same way.

The opacity loop has the same kind of flaw. It builds "0.0" through "0.9" and parses each with Convert.ToDouble under the current culture. Where ',' is the decimal sign, that text probably fails to parse or is read as a much larger number, so the fade either throws or jumps straight to full opacity. Computing i / 10.0 would avoid parsing altogether, but the smallest fix is to parse with the invariant culture. I do this in both dimming loops, before Report_DailyBalanceSheet_MLwise and Report_DailyBalanceSheet_CaseBottlewise open, and add the System.Globalization using.

A test should set the thread culture to one that is day-first and uses a comma decimal, and ideally a server session that is day-first too. It should record a sale, a purchase and a balance row on a date whose day is 12 or less, such as the 3rd of April, then open the balance sheet for that date. It should check that the figures appear on that day and not on the mirrored date. A date with a day above 12 guards the other direction. Opening either report should dim without an exception on the same culture.